In the watch grid, the Symbol column shows only a plain text symbol. It should show the instrument itself, drawn by the grid's instrument-aware cell, so that the symbol column can render richer instrument information the way other instrument views do. Today the instrument column and cell exist but cannot be used: the column has no usable template and the cell draws nothing.

When the grid builds its columns, every fixed WatchField gets a plain DataGridViewTextBoxColumn. In the virtual-mode value handler, Symbol and null values are handled by a single branch that passes row.Values[(int)field] through unchanged. So the Symbol column gets the raw stored value, not the row's instrument. I want the Symbol field to use Columns.Instrument.InstrumentColumn and to receive row.instrument as its cell value. For that to work, the column's CellTemplate getter has to return Template instead of null. Otherwise the grid cannot create cells for it. InstrumentCell.Paint also has to call base.Paint instead of doing nothing, or the column will stay blank.

I drop the object-initializer style for the fixed fields and build each column in two steps. I pick the concrete type by field, cast to DataGridViewColumn, then set Name, HeaderText, Tag and SortMode once for both kinds. That way header text ("Change %" for ChangePercent) and programmatic sorting stay the same for every column. Null handling must not change for the other fields, so it moves to its own branch after the Symbol check. Symbol now always gets row.instrument, even when the stored symbol value is null. Sorting the Symbol column probably still compares row.Values, so that needs a look. A test should confirm that the Symbol column is an InstrumentColumn, that its cell value is the row's instrument, that null non-symbol values still give null, and that ChangePercent still formats as before.